The overview settings keep their colours only as HTML colour strings in a dictionary keyed by name. Every screen that paints the overview grid has to look each one up and convert it itself. I want each overview colour (the new, approved and needs-adjustment states, placeholder, grid background and headers, year-end and grid borders) readable from the settings as a ready-to-use colour. The saved settings format should not change, so existing files keep loading.

Today OverviewSettings holds the colours in `_overviewColors`, a dictionary of HTML colour strings, and that dictionary is what gets serialized. Nothing on the class hands a caller a `Color`, so any code that draws the overview has to know the key strings and call `ColorTranslator.FromHtml` itself. The keys are plain strings, so a misspelt key is only caught when it runs. The calculation controls probably rely on a separate colour enumeration for this. Those call sites need a look once the settings expose the colours directly.

I'll add one read-only `Color` property per colour. Each reads the dictionary under its own property name through `nameof`, so the key cannot drift from the property. All conversion goes through one private helper. I considered storing typed `Color` fields and serializing those, but that changes the saved shape and means migrating old files. Keeping the dictionary as the only stored state and marking the properties `[JsonIgnore]` leaves the JSON exactly as it is and stops each colour being written twice.

Edge cases: the dictionary indexer throws if a key is missing, and `FromHtml` throws on a malformed string. I need to check that defaults fill every one of these keys, including in older saved files. A test should show that each property returns the colour parsed from the dictionary entry of the same name, that changing an entry changes the property, and that a serialize/deserialize round trip keeps the dictionary and writes none of the computed properties.